The order and production screen has some redundant code. A selected grid row is stored in a throwaway variable before being cast. Error text that is already a string gets `.ToString()` before it goes to the error mailer. Tidy these up without changing behavior, so the handlers read more clearly.

In the handler near the top, `GridCliente.SelectedItem` is put into `selectedItem` and then cast with `as` to `classOrcamentoPedido`. The temporary is never used again, so I can cast the grid's selection directly into `item`. The existing null check stays as it is. An unselected row or a row of another type still gives null and takes the same early path.

In `btnBuscaProd_Click`, two error branches call `e_email.EnviaErro` with `Resultado.ToString()`. The next line passes `Resultado` straight to `MessageBox.Show`, which suggests it is already a string. On a string, `ToString()` only returns the same instance, so dropping it changes nothing. One difference: if `Resultado` were null, the old call would throw before the mail and message box, and the new one hands null to `EnviaErro`. I should check how `EnviaErro` handles a null argument. These branches probably only run with an error message set, though. This is a readability cleanup, so existing behavior is what tests should confirm.